Buttons and views drawn with the white-bordered background have no way to flag something new, such as a newer app version being available. We want a small coloured dot in the top-right corner of such a view that can be switched on or off from code. When it is toggled, the view should redraw right away so the marker shows up or disappears at once.

Today the white-bordered background drawing only paints the rounded background and an optional border through its shared Draw helper, sized to baseWidth and baseHeight. It has no notion of a "new" state. The view that hosts this drawing already has a method that updates the drawing and then calls Invalidate, so I'll follow the same pattern. I'll add a boolean on the drawing and a method on the view that sets it and always invalidates, even if the value did not change. That is cheaper to reason about than tracking the previous state. The dot only gets painted inside the existing guard that requires both sides to be positive, so a zero-sized view draws nothing.

The dot is a rounded rect whose side is a quarter of the smaller dimension. It is anchored at baseWidth minus side, at y = 0, and its corner radius is half the side, which makes it a circle. It has a transparent border and is filled with Colors.newVersionButtonBackgroundColor. Because it is drawn after the background, it sits on top. The DrawRoundRect call needs to match the helper's current parameter order: left, top, width, height, radius, stroke thickness, border colour, then fill colour. The other drawing call sites are moving to the radius, borderColor and fillColor names, so I should probably double-check the positional order. A test should check that toggling the flag on and then off triggers a redraw each time. It should also check the dot's bounds on both a wide view and a tall view.